The IGC reader's handling of DGPS state and of event marks and declarations is hard to read. The DGPS state is written as bare -2 and -1 in the field initialiser, the per-load reset and `parseDGPS`, even though `Position` already carries named values for "unknown" and "off". In the event-mark code a local variable is called `var`. A variable named `lastComma` actually holds the first comma at or after column 12. Please tidy this up so the code states its meaning plainly. Parsing behaviour and the resulting positions must stay exactly the same.

The reader keeps `currentDGPS` as a plain int. It starts at -2, is set back to -2 at the start of each load alongside the extension-field and PID resets, and `parseDGPS` sets it to -1 for any D record that is not type 2. Each `Position` built from a B or event line takes whatever value is current at that moment. The doc comment explains what the magic numbers mean, but a reader of `parseDGPS` or of code that consumes `Position` has to know that -2 means "no D record seen" and -1 means "DGPS off". `Position` probably already defines `DGPS_UNKNOWN` and `DGPS_OFF` for exactly these states, so the reader should use them.

Before I substitute them, I need to confirm that `Position.DGPS_UNKNOWN` is -2 and `Position.DGPS_OFF` is -1. If they differ, every stored position would change meaning silently. I'll make the swap in all three places: the initialiser, the reset in the load routine and the else branch of `parseDGPS`. I'll also reword the doc comment so it refers to the constants rather than the numbers. The type-2 branch still stores the station id, which I assume stays clear of both sentinel values. That is worth a quick look, but it is not something this cleanup changes.

In the event-mark block, the local `Position var` is legal C# because `var` is only a contextual keyword, but it reads as if it were the keyword. I'll rename it to `markPosition`, which says what it is: the position attached to the `EventMark` keyed by `currentPID`. The vario line also casts `double.Parse(...)` through `(Double)` into a `Double`. That cast is redundant, so I'll drop it and use `double`. The division by 10 and the invariant culture stay as they are.

In the XX1 declaration block, `line.IndexOf(",", 12)` returns the first comma at or after column 12, as the comment above it says. The name `lastComma` contradicts that, so I'll rename it to `comma`. I'll keep the split exactly as it is. A line with no comma still yields -1 and `Substring` throws, which the existing comment already documents, and I am not changing that behaviour here.

Nothing here should alter output, so a test should pin down the current behaviour. A file with no D record should give positions whose DGPS value equals `DGPS_UNKNOWN`. A file with a non-type-2 D record should give `DGPS_OFF` for the positions that follow it. A second load on the same reader should start from `DGPS_UNKNOWN` again. An event line, with and without a VAR extension, should produce a mark with the expected position type and vario value. An XX1 line with commas after column 12 should split into the same two parts as before.